The form code for the first department-store header refers to field names that the header's index enumeration does not define, so those references do not resolve. Those names should work and point at the intended existing header fields, without adding new indexed positions or changing how far the field scans run.

Today the SyneLinIndex enumeration lists the header controls (Txt_Day01, Txt_Day02, Txt_TorihikisakiCode, Txt_UribaArea and so on) and ends at MaxIndex = 41. The summary notes that Txt_DataInputLastDay is skipped unless MaxIndex is raised with it, so the scans stop at MaxIndex. The form, however, uses its own names such as Txt_StartDate, Txt_EndDate and Cmb_BaikaStandardKin, which have no member here. Renaming every use in the form would mean wider churn. A separate enum would not fit because the indexer takes SyneLinIndex. So I will add those form names as aliases inside the enum, each explicitly set equal to an existing member. The sibling header and footer classes get the same kind of block.

Because every alias has an explicit value and none exceeds 41, MaxIndex and the scan bounds stay as they are, and no new position appears. Several values now have two names, though. Anything that calls ToString, GetNames or GetValues on this enum could see the duplicates or an unexpected name, and I still need to check for that. Some pairings look loose, for example Txt_DeliveryDate mapping to Txt_NaisenTEL, so each one needs checking against the form layout. A test should assert that each alias equals its target value and that MaxIndex is still 41.